Assigning a company to this object's company property crashes the process instead of storing it. Also, the two e-mail sending paths near the user lookup do not correctly detect whether e-mail settings are configured. Both should work so the users flows can be exercised end to end.

The company property's setter assigns `Company = value`, which calls the same setter again. Any assignment recurses until the stack overflows. The intent is clearly to record which company the object belongs to, so the setter should store `value.ID` into `_CRG_COM_ID`. I won't add a backing object field, because the id appears to be the stored state. A null value will now raise a NullReferenceException rather than a stack overflow; I am keeping that as is. A test should set the property and check that the id reads back.

In both mail-sending methods, the guard compares `EmailSettings.getEmailSettings()` to null. That is probably the wrong test: the settings value can be present but empty, so `!= null` does not tell us whether mail is configured. I'll switch both checks to `HasValue`, leaving the body, HTML flag and the USERS lookup by Username as they are. A test with a local SMTP listener should confirm that a configured section actually delivers the message.